Running under Mono on Linux, a serial port named like "COM3" is reported as missing by the port-existence check. This happens even when a file or link with that name sits in the working folder and the port actually opens. The check should report such ports as present, so that Mono users can select and use them.

Today CheckCommNo builds the name "COM" plus the port number. It then returns 1 only if that name matches, case-insensitively, one of the entries from SerialPort.GetPortNames(). Under Mono, GetPortNames lists device names such as tty entries, not "COMn". So the check fails even though opening the port by that name works. Under Mono the name is probably resolved as a path relative to the working folder, for example a link pointing at a tty.

The simplest fix is to first test whether a file with that exact name exists via File.Exists and return 1 if so, then fall through to the existing GetPortNames loop. That keeps Windows behaviour intact, since on Windows a "COMn" file is normally absent from the working folder. One edge case is that a stray plain file named "COM3" would count as a port; I accept that. Because the check is a file test, it is worth confirming whether the filesystem compares "COMn" case-sensitively. Elsewhere, the RS-232C control needs a receive poll under Mono, because Mono never raises DataReceived. A test should confirm that a "COMn" file in the working folder makes the function return 1, and that with no file and no listed port it still returns 0.